In the test AboutAndHelp_ReachTheEngine_AboutOnlyWithItsProductData, the flag that records the first check is named aboutHidden. It actually holds whether both the About menu item and the Calc toolbar button are hidden. The misleading name hides what the assertion proves. The test's behaviour should stay exactly the same.

The test opens the main form through TestHost and a UiScript. It checks that ToolStripMenuItemAbout under ToolMenu and ToolStripButtonCalc under ToolBar are both unavailable, clicks Cancel, and asserts on the result. That result goes into a local called aboutHidden, but the expression ANDs two conditions, and the Calc part is invisible in the name. Someone reading the Assert.True line would think only About is checked. I'll rename it to aboutAndCalcHidden and keep the assignment and the assertion the same otherwise.

The obvious alternative is splitting it into two flags with two asserts. That would give clearer failure messages, but it changes the test's structure, and the goal here is only readability. I'm declaring the new name on the same line as aboutHidden, set to false, because aboutHidden stays declared there. It probably isn't read later in this test, so I need to check whether it's now unused. If it is, I may drop it to avoid a compiler warning. Nothing outside this test needs to change.